The point-biserial and score-band code in the item analysis has picked up clutter: redundant casts, needless copies, and values that are computed but never used. Clean it up so it reads clearly, and keep every number it produces exactly the same.

In this file the standard-deviation loop copies each double into a local called squre, casting it to double again, before squaring it. Separately, the band-count check casts int.Parse of STS_TotalScore to decimal twice before comparing it with lowerScore and upperScore. The squaring copy adds nothing, so I can square val directly. The decimal casts are also redundant: if the bounds are decimal, C# converts an int implicitly for the comparison, so the result is unchanged. Both bounds stay inclusive, which keeps the behaviour where a score on a shared boundary counts in both bands. I am only dropping the explicit casts, not changing the parse or the comparison operators.

Nearby files get the same treatment. Unused locals like pbNames, questionWiseAnalysis and numberOfItems go, and so do redundant double casts in the proportion divisions and redundant Excel casts. Casting one operand still keeps the division floating-point. A test should check that the standard deviation, the point-biserial values and the band counts, including scores that land exactly on a boundary, come out as before.